Editing a promoted list item in the property editor is broken: setting a new value for one item overwrites the whole collection property with that single item instead of replacing just that entry. Disposing the model can also fail to unsubscribe from the item it originally listened to, leaving a stale change handler attached. Both should behave correctly.

The model stands for a single entry, at itemIndex, of a list-valued property. When a non-null value comes in, the setter assigns it straight to base.ValueCore. ValueCore holds the list itself, so the collection gets replaced by one element, which loses the other items and probably breaks later reads of this.Value. The fix is to cast base.ValueCore to IList and write into slot itemIndex, so only that entry changes. Putting the write on the list keeps the owning collection object the same rather than building a new one.

Dispose has a related problem. It looks up this.Value again and unsubscribes whatever it finds there. If the entry at that index has changed since the constructor ran, through this setter or some outside change to the list, the item that was subscribed never loses its Deviceproperty_PropertyChanged handler. I'll store the INotifyPropertyChanged reference in a field at subscribe time, unsubscribe that exact object, and null the field so a second Dispose skips the unsubscribe. Tests should check that setting the value replaces only the entry at itemIndex and leaves the list's length and other items alone. They should also check that after the entry has changed, Dispose still detaches the handler from the original item.